The code-behind for the activity diagram page has a lot of leftover noise: values copied into pointless aliases, double casts on session reads, loop variables re-cast to the type they already have, needless parentheses around comparisons and return values, a throwaway counter, and a string builder used to emit one fixed script line. This makes the node-handling logic (insert, delete, reposition, rename, refresh) harder to read and review. I want the file tidied so the logic reads plainly, with exactly the same behaviour for users of the diagram page.

The page code is correct as far as I can tell, but much of it is scaffolding that adds nothing. Page_Load copies the query string id into padre and then uses padre for both node calls. The double-click and reposition handlers copy their event args into nodeClickEA and nodeRepositionEA and never use e again. Several places read Session["NodoDoubleClick"] through two identical string casts. Nearly every loop over DiagramContainer1.AllNodes declares a DiagramNode loop variable and then immediately declares ocNode2, padre2 or hijoOAscendiente as a cast of that same variable, which is a no-op because foreach has already cast each element to DiagramNode.

My aim is a purely mechanical cleanup. I use id and e directly and drop the aliases. I collapse the session reads to a single cast; a null still comes back as null and a non-string value still throws the same cast exception, so nothing observable changes. For the loops, I rename the foreach variable to whatever name the body already uses, so ocNode2 becomes ocNode, and loops that used otherNode take on padre2, hijoOAscendiente or ocNode as their loop variable. That way the bodies keep their meaningful names and barely move. I considered keeping a uniform ocNode name everywhere, but renaming the loop variable to the inner name touches fewer lines and keeps names like hijoOAscendiente that carry intent.

Some smaller edits go with this. I drop the parentheses in comparisons such as ocNode.NodeID == (idPadre) and in return (res). In actualizaCarpetas I remove the shared int i and test f.ChildOfIds.Count == 0 inline. In the double-click handler I drop the explicit Unit casts on the modal height and width and rely on Unit's implicit conversion from int, which is the same conversion the explicit cast invoked. I also remove the redundant parentheses around hipo in both conditionals. At the end of the refresh method, the StringBuilder exists only to append "r.click();", so I pass that literal straight to ScriptManager.RegisterStartupScript with the same key and flag.

The main risk is name collisions. C# rejects a local that shadows another in an enclosing scope, so each renamed loop variable needs checking. A new padre2 or hijoOAscendiente must not sit inside a block that already declares that name. The ocNode rename inside the block that computes nuevonodoFinal must not be nested in an outer ocNode loop; the earlier ocNode loops there look like sibling scopes, but I need to confirm that when compiling. Nested loops, such as the one inside the delete routine's outer ocNode loop, keep distinct names. Once the StringBuilder is gone, the System.Text using may be unused, but I'll check for other uses in the file before touching it.

Nothing outside this file should need to change. The event handler signatures, public and protected member names, and the session key stay as they are, so markup wiring and the popup page are unaffected.

Since behaviour should be identical, verification means a clean build plus exercising each path. Opening the page with an id should still build the parent node and its children. Double-clicking a node should open actividadPupPop.aspx with that node's id in a modal of height 635 and width 725, and store the node id in session. Dragging a node should persist its new X and Y. Deleting, moving to a new position, and renaming through the popup results should still act on the double-clicked node. The refresh should still relayout nodes in rows of five and emit the r.click() startup script.